When I view another player's profile, for example a friend's, it doesn't show the country they picked for themselves. A player who sets their country to Kenya should have other players see Kenya on their profile. Right now the profile view never reflects that choice.

The fetch callback hides the connecting overlay. On ReturnCode.OK it passes the returned profile straight to _showProfile. The fetch reads the country only from read-only data. The player's own edit, though, is stored in the public location entry (_onCountryEdited). So the country that gets displayed is whatever the read-only data held, not what the player chose. Before showing the profile, I'll look up KEY_LOCATION in a_Profile.Data and deserialize it as a string dictionary. If it has a "country" key, I'll apply that value through MutablePlayer.setCountry.

I'm fixing this on the client side rather than changing how the fetch is built, because the public data already arrives in a_Profile.Data. I need to guard against a missing location entry and a missing "country" key. In both cases the profile should keep whatever country it already has. The cast to MutablePlayer probably holds for fetched profiles, but I should confirm that. A test should set the country to Kenya on one device, then open that player from a friend's device and see the CountryButton show "Kenya".